On the InPost second-details tab, the extra services are enabled against an older, general parcel-type list: types A and PaczkaPlus S/M/L. InPost shipments now store InPost's own service types in their parcel type: standard courier, and express courier by 10:00, 12:00 or 17:00. As a result, SMS and e-mail notice, Saturday delivery, evening delivery, the order-type choice, the delivery hour and its required-hour check can turn on or off for the wrong services. The tab should follow the InPost service types so users see the right options and hours for each one.

Today the control decides everything by comparing `vrcShipment.sh_par_type` with values cast from `E_ParcelType`. SMS and e-mail notice are enabled for A, the three PaczkaPlus sizes, and the bare number 8. Saturday delivery is enabled for A and the PaczkaPlus sizes. The delivery-time field is enabled only for the PaczkaPlus sizes. The order-type radio group is enabled for the same set as the messages. Evening delivery is enabled only when the radio group is 0, meaning domestic, and the type is A. `SetComboBoxValues` gives each PaczkaPlus size its own hour ids. The state-change handler requires an hour for the PaczkaPlus sizes.

The root problem is that these values no longer describe what an InPost shipment stores. Its parcel type now holds an InPost service type, so the old enum's numbers will probably not line up. The mapping by meaning is clear. A is the standard courier. PaczkaPlus S, M and L become express by 10:00, 12:00 and 17:00, matching the hour ids they already use: 1 and 2, then 3 and 4, then every id except 1 to 4. I will compare against the InPost parcel-type enum from `Shipping.Application.Shared.InPost.Parcel.Enumeration` and rewrite the comments to speak of standard and express types instead of A and PaczkaPlus.

I could first translate the InPost value back into the old enum, or move these checks into a helper, much as `Cl_InPostCourierTypeHelper` already handles the locker check. A translation layer would keep the outdated list alive and hide the real meaning. A helper would be tidy, but it would change the method structure for no gain here. Direct comparisons against the InPost enum keep each rule the same shape and make it easy to read. I am leaving the literal 8 as it is. What it stands for is unclear, and I should check that it still names the intended type under the new numbering rather than guess.

Edge cases need some care. Shipments saved with the old numbers would now match different services or none. That is probably a data question to look at, not something this control should patch over. For types outside the express set, the hour binding source keeps its earlier list, as the comment says. That is unchanged, and the field is disabled for those types anyway. The required-hour check still treats a null EditValue as `DateTime.MinValue`, and now it applies only to the three express types. Evening delivery still also depends on the radio group. It keeps its own setter, which runs again when the group changes.

Other places follow the same switch. The parcel form's courier branches that still test `ECourierType.GlsAt` for the InPost parcel control need to test `ECourierType.InPost`, and the `glsAtParcelTypes` variable names should change with them. Other couriers' checks are moving to their new type enums in the same pass, for example DHL's dimension types and UPS's standard type. Anything else still reading `E_ParcelType` for InPost needs a look.

A test should set each InPost service type on a shipment and check which services are enabled. Messages, Saturday delivery and order type should be on for standard and all three express types. Delivery time should be on only for the express types. Evening delivery should be on only for standard with a domestic order. The hour list should hold ids 1 and 2 for 10:00, ids 3 and 4 for 12:00, and everything but 1 to 4 for 17:00. Finally, a missing hour should fail validation only for the express types.